When the async reload of the deal panel throws after the view has been told to begin updating, the view never gets the matching end-update call. It only receives the error, which can leave it stuck mid-update. Every begin-update should be paired with an end-update, including on failure.

DoReload sends `_dealPanelView.BeginUpdate` through `_asyncManager.CallView`, then checks `context.NeedStop` between steps and sends EndUpdate before each early return. The catch block only sends OnError wrapped in an OException, and its comment says the exception path skips EndUpdate. So if anything throws after BeginUpdate, the view is left in update mode. If the throw happens before BeginUpdate, no EndUpdate should be sent. That distinction is why I don't just call EndUpdate unconditionally in the catch.

I'll add a local `updating` flag and set it right after the BeginUpdate call. The catch then sends EndUpdate first when the flag is set, then OnError, and I'll update the comment to match. A finally block doesn't fit well, because the NeedStop paths already send EndUpdate themselves, and that would send it twice. One edge case: if the BeginUpdate call itself throws, the flag stays false and no EndUpdate is sent. Tests should cover three things: a throw after BeginUpdate gives EndUpdate and then OnError, in that order; a throw before BeginUpdate gives only OnError; and the normal and stop paths still send exactly one EndUpdate.